The bank lookup on the merit and mediclaim personal-details pages is hard to maintain because its names give nothing away. Fields like Bnk, Bnk1, Ctybank, Bb and BI, flags like isFirstB and isFirstC, and controls like sbSearch, cityItem, BracnchItem, BankNameee, City11, Bracnch and scroll hide what each one holds. Some are also misspelled. Anyone fixing the bank → city → branch → IFSC flow has to reverse-engineer them first. Rename these so the names match their roles, consistently across the pages that share the flow. Behaviour stays exactly the same.

Today each page runs a chained lookup. Typing in the bank search entry (sbSearch) filters a list of banks fetched into Bnk and shown in BankNameee. Picking a bank clears the city and branch lists, fetches cities into Ctybank, and fills City11. It also hides the bank scroll and shows CityScroll. Picking a city fetches branches into Bb for Bracnch. Picking a branch fetches IFSC records into BI and copies the IFSC value into IFSCCODE. The TextChanged handlers call BankName, cityNAme and BranchName to filter. The isFirstB, isFirstC and isFirstBB flags probably keep the first programmatic text assignment from popping a list open; in cityNAme, isFirstC clearly gates that.

Nothing here is broken functionally. The problem is that names like Bnk1, Ctybank1 and Bb1 only hint at being filtered subsets, and BankNameee, City11 and Bracnch give no sign they are list views. I'm renaming by role. The full result sets become bankNames, bankCities, bankBranches and ifscCodes. The filtered ones become matchingBankNames, matchingBankCities and matchingBankBranches. The flags become isFirstBankSearch, isFirstBankCitySearch and isFirstBranchSearch. For controls, the search entries become BankSearch, BankCitySearch and BranchSearch, the lists become BankList, BankCityList and BranchList, and scroll becomes BankScroll to sit beside CityScroll and BranchScroll. The selection handlers follow their list, as BankList_OnItemSelected and so on. That name fits SelectedItemChangedEventArgs better than "SelectedIndexChanged", which is really a Picker concept. cityNAme becomes BankCityName so it doesn't read like the address-city logic that uses Cty and Picker4. BI1 I'm leaving alone for now, since its role is less clear to me.

I could have pulled the repeated lookup into a shared component used by both pages. That would change structure and behaviour risk together, though, and it would be harder to review. A pure rename keeps the change mechanical and verifiable, and it makes a later extraction easier because both pages will already use the same vocabulary.

The main risk is that control names and handler names are tied to XAML. Each x:Name and each ItemSelected or TextChanged attribute in the page markup has to change in step, or the generated fields and event wiring will stop compiling or resolving. Partial classes matter too. The same page's code is spread over more than one file: the load-from-SQLite code that fills the search entries, the save path that swaps empty text for "NULL", and the filter methods. All of them need the same new identifiers. The mediclaim personal page builds its ItemTemplates in code against the list names, so those references move too. I still need to search for any other file that touches sbSearch, cityItem, BracnchItem or the old handler names.

There are edge cases where the code only looks like it is being renamed. The null-conditional clears on the city and branch lists must keep their ordering relative to the fetch. The local b, c and bb fields and the Bcity and Blocation locals stay as they are. The "NULL" sentinel text and the endpoint paths must stay byte-for-byte, for example "/velbeno_testing1/GetBankCityName/" + b. Both pages need the same flag renames so the first-search suppression still lines up with the right entry.

To check it, I'd build both platforms so any missed XAML reference fails at compile time. Then I'd walk through the flow on each page: type a partial bank name, select one, confirm the city list appears and the bank list hides, pick a city and a branch, and see IFSCCODE filled. Reopening a saved record should put the stored bank, city and branch into the three entries without popping the lists open. Saving with blank entries should still write "NULL".